When legacy test logs are migrated, the test's start and end times come out with a stray leading colon instead of the plain timestamp. Each step's pass/fail status is also read from the wrong field, so Yes/No/OK values are lost. Steps then get the wrong status, and the overall result can be wrong. Migrated logs should carry clean times and the real per-step status.

A header row such as "Test Start: 1/2/2010 10:00:00]" reaches the switch with the label and the value together in row[1]. The comment explains why the value isn't taken from columnData[1]: times contain colons. The code strips TestLogRowFlags.TestStart and then trims ']' and whitespace. The case label is probably just the text before the colon, so the separator colon stays, and StartTime becomes ": 1/2/2010 10:00:00". TestEnd has the same problem. I'll remove the flag plus ":" as one string. That drops only the separator, and the colons inside the time are left alone. Splitting on colons instead would break the time.

For step rows, the fields split as action, status, line, and so on. The status is read from rowData[1], which is the "Action: …]" field. It should come from rowData[2], the "Status …" field. Everything after that depends on the value: the legacy-to-mapped swap (probably OK to Yes) and the Yes/No checks against actError. Tests need updating. Step rows should carry a real Status field, with an assertion on the exact start and end times. I'll also test Yes, OK, Yes with an error giving Mismatch, and No failing the test with "Checkpoint Failed".